The payment-file code in this class has accumulated small redundancies: needless parentheses around simple expressions, `System.` prefixes on types the file already reaches through its usings, and a `ToString()` call on a value that is already a string. They make the file harder to read and review. The same tidy-up is happening across the project. The wanted outcome is code that is plainer to read, while the generated payment file (footer counts, header fields, the encrypted output and where it is saved) and the parsing of incoming files stay exactly as they are.

Several spots in this class carry noise that does no work. The footer call wraps `TalimatIslemler.Count` in parentheses before calling `ToString()`, which adds nothing. The second argument, `(TalimatIslemler.Count + 2)`, does need its parentheses so the addition happens before `ToString()`, so that one stays. When trimming the branch code `h_05` to three characters, the code calls `Substring(h_05.Length - 3, 3).ToString()`, but `Substring` already returns a string. In the method that reads incoming files, `(Contents).Split(...)` has a parenthesised identifier with no purpose.

The directory and file-writing code spells out `System.AppDomain.CurrentDomain.BaseDirectory` three times. The file already uses `String` and `StringSplitOptions` without qualification, so it must already have `using System;`, and plain `AppDomain` resolves to the same type. I will drop the prefix in all three places so the existence check, the `CreateDirectory` call and the `File.WriteAllText` path still match each other. I am not pulling that base path into a local or helper. That would be a restructuring, not a cleanup, and keeping each expression as it is keeps the review simple.

None of this should change what the code does. The footer still gets the order count and the count plus two, which matches the comment that three orders give 3 and 5. Branch codes longer than three characters still keep their last three characters, and shorter ones are still left-padded with '0'. A null branch code still becomes three spaces, which `PadLeft(3, '0')` leaves alone because the string is already three long. The split still uses '\r' and '\n' with `RemoveEmptyEntries`. The encrypted text still starts with the "encrypted" marker line and goes to the same `Veriler\OlusanDosyalar` folder under the base directory.

The related files get the same treatment: renamed variables and fields with typos or misleading names, removed casts and temporaries, and fully qualified `Regex` and `Encoding` calls shortened. One of those renames a public static field, so any other code that reads the old name needs a look and probably an update to build. In this file I am not renaming anything, so callers are unaffected.

A test should pin the behaviour I mean to keep. Build a file from a known set of orders and check that the footer holds the count and the count plus two. Check that a branch code of four or more characters yields its last three, that a short one is zero-padded, and that a null one yields three spaces. Check that the written file lands under the base directory's `Veriler\OlusanDosyalar` folder and starts with "encrypted". Then feed that output back through the processing method with mixed CRLF and LF line endings, and make sure it still splits into the same lines as before.